Several pizza test classes each repeat the same boilerplate to start the pizzeria, optionally in sandbox mode, and wait for play. The menu tests also repeat the phone-settling and recipe-unlocking steps. One shared way to do this is wanted, so the steps cannot drift apart between tests.

In this class, StartPizza calls TestGame.Start, starts the pizzeria with tutorial off, and runs until GameManager.DuringGame. It then waits for the phone to reach OnlyTopBar with no animation lock and unlocks every recipe. PizzaDayTests, BemarTests, PerksTests and CursorsTests copy the first three steps. PizzaMenuTests and PerksTests also carry the sandbox branch. PizzaMenuTests copies the whole sequence, phone wait and unlock included. I'll put the kitchen startup into TestGame as a helper that takes a sandbox flag and returns the current pizza service. I keep the phone and recipe steps here, since only order and menu tests need them.

StartPizza here becomes internal, gains the sandbox parameter, and gets a summary comment. That lets PizzaMenuTests call it and only keep its own phone field. Sandbox mode must still reach the phone OnlyTopBar state, as it already did in the menu tests. The existing tests passing unchanged is the check on all this.